Fiddler is supposed to warn when another process is also listening on its configured Listen Port. The warning is skipped whenever the other process's id happens to end with the same digits as Fiddler's own id. Conflicts should be reported reliably, so traffic is not silently missed.

After binding, the code calls PortOwnerLookup.GetPortOwners(CONFIG.ListenPort). It treats a non-empty result as our own listener when that string ends with Process.GetCurrentProcess().Id.ToString(). That is a plain suffix match on digits. If our id is 12 and the owner's id is 412, the string ends with "12", the check passes, and DoNotifyUser never fires. The real conflict goes unreported.

The owner string probably has the form name:pid, so I'll require the colon before the id. The suffix then has to be exactly ":12" and cannot match ":412". Parsing the number out would also work, but anchoring on the separator keeps the check to one expression. I should confirm that GetPortOwners really puts a colon right before the id. I also want to see how it joins several owners, because this check only looks at the end of the string. A test should cover an owner string ending in a longer id with the same last digits, which must warn. An exact ":ownId" ending must not warn.